Two note-parsing rules are wrong. First, an Off event (or an On with velocity zero) closes every note still open, on any key, instead of only the open notes of the key it names. Held notes on other strings get cut short. Second, notes above the instrument's range are folded down by octaves against the wrong limit: the number of playable entries rather than the highest playable pitch. High notes can then land on the wrong fret or none at all. Both need fixing so that parsed charts match the song, and the rules test should describe and check this behaviour.

Right now `GenerateNotesFromString` handles an Off by walking every note that has no end time and started before the off time, and it ends all of them. In the existing test, note 50 starts at 0 and is ended at 600 by the Off for note 52, even though nothing ever releases 50. The intended rule is that an Off ends only the open notes of its own key. So note 50 should fall back to the default length: 220 beats, scaled by 2 to 440. The octave fold compares against `LAST_NOTE`, which is set to `_midiNote.Length`. That is a count of entries, not a pitch. The fold has to stop at the last entry's value instead, 86 per the test comment, which is the highest fret of the last string.

I am adding the key check to the existing open-note condition rather than tracking open notes per key in a separate structure. That keeps one loop and keeps the current start-time comparison in scaled units. I also rename the test to say "of its key" and update the comments so they state the new rule.

The test should pin down several outcomes. Note 52 still ends at 600. The velocity-zero On for 55 still ends that note at 1200. Note 57, never ended, lasts to 1400+440. I also add a note 98 at tick 800. It must fold down one octave to 86, so its `ParentKeyId` must be `midiNote.Length - 1`. Its play time must be 1600 and its end 1600+440. This checks that folding lands exactly on the top fret and not on some index-derived value. The non-note line must still be skipped.